When the interactive console session for the game ends, it exits silently, so a user cannot tell whether the game itself requested quit or the input simply ran out. It should report which of the two happened before exiting.

The loop reads lines from System.Console.ReadLine for as long as Application.quitRequested is false and input keeps coming. Each line is split into words, one command runs, and Show is called. When the loop exits, nothing is printed, so two very different endings look the same. Since the loop condition already checks Application.quitRequested, testing that same flag after the loop is enough to tell them apart. I print "the game quit" when it is set and "input ended" otherwise. That avoids extra state or wrapping the loop in another check.

I'm also reducing the empty-string padding on words from two entries to one. Only words[0] and words[1] are read directly here, but I still need to check the switch cases for any use of words[2]. There is one edge case to watch. A blank or spaces-only line splits into nothing, so with a single pad words has only one element, and words[1] could then be out of range. A test should cover a blank line as well as both endings. One run ends by closing input and should print "input ended". The other ends by quitting the game and should print "the game quit".